The environment view has boolean assignments written as a comparison wrapped in a redundant "? true : false" ternary, for the older-device check and the idle people visibility. This is noisy and flagged by linters. Expressions should read as plain comparisons, with behaviour unchanged.

In Start, olderDevice is set from SystemInfo.systemMemorySize < 700 run through a ternary that maps true to true and false to false. In the world setup loop, stage.peopleView visibility is driven the same way from building.Idle.Level > 0. In both cases the comparison already yields a bool, so the ternary adds nothing and the bare comparison is the honest form. The neighbouring calls, SetActive(building.Builded) and SetActive(!building.Opponents.Destroyed), already pass booleans straight through, so this matches local style.

The thresholds and operators stay exactly as they are: strictly less than 700 for the memory check, strictly greater than zero for the idle level. No edge case shifts, since each expression's value is identical for every input. Other files probably get the same cleanup and need a similar look. A test would only need to confirm that people appear only when the idle level is positive and that olderDevice flips below 700.